The digital-invoice setting form behaves as if it were still the minimum-wage list it was copied from. Nuevo opens the NIIF registration dialog instead of the invoice one. Eliminar deletes a row from nom_salario_minimo instead of turning off the company's digital-invoice flag in configuracion. It also reloads the grid from the wage table. Deleting the listed setting should clear the flag to 'N' and refresh the list from the company configuration.

Right now this form's Nuevo handler clears g_blnEditando and then shows frmniifregistro, which belongs to the NIIF form. Eliminar begins a transaction and deletes from nom_salario_minimo, matching on ide_salario_minimo with quotes doubled. It then commits and rebinds dgvsalario to a SELECT on nom_salario_minimo. None of that touches the record the grid is supposed to list, which is the company's digital flag in configuracion. The sibling forms for points, mail sending and NIIF carry the same leftover code and are being fixed the same way.

The listed record is not a row of its own. It is a column on the configuracion rows. So "delete" should become an UPDATE that sets digital to 'N' where cod_entidad <> '0', the same filter the registration dialogs use when they write the flag. I keep the transaction, the commit before Rows.RemoveAt, and the L0 rollback path. The refresh should go through LLenarsalario, the form's own fill routine, probably the one that already queries configuracion, rather than a hard-coded dataset query. A test should open the list, activate the flag through the dialog and assert 'S'. It should then run Eliminar and assert that the column reads 'N' again and that the grid's first row reflects the cleared state.